In the method that saves chapter scores, the running total is held in a variable called `gold`, yet it is the sum of the best scores across all chapters. The name wrongly suggests currency and makes the return value easy to misread. It should be named for what it holds, with no change in behavior.

The method splits the saved `GameCapter` string, rebuilds it chapter by chapter, and keeps a running sum. That sum gets the new score when it replaces the stored one, the stored `capterCscore` cast to int when the stored score is kept, and `capterCscore` again for chapters the update does not touch. The method then writes the rebuilt string to PlayerPrefs and returns the sum. The comment at the top already says the result is the sum of best scores, not the gain from this run, but the variable is named `gold`, so anyone reading the code or a caller could take it for a currency balance.

I'm only renaming the local to `totalScore` in the declaration, all three accumulation points and the return. The rebuilt string, the int casts and the returned value stay exactly as they are. Nothing changes outside the method, since a local's name is not visible to callers. Existing tests should still pass with no new assertions needed. I'll still check whether any caller stores this result as gold, but that belongs to a separate change.